On a TV without the PVR feature, calling IsSupportPvr throws NotImplementedException, so callers can't use it to find out whether PVR is available. It should return a success status and report false through its result. Every other PVR call should keep refusing.

Right now every public method in the PVR API starts with the same guard. When isSupportPVR is false, it throws NotImplementedException, and IsSupportPvr is no exception. The guard's comment even says so: IsSupportPvr can't report false through its result when support is missing. That defeats the point of the query. A caller that wants to check for PVR before using it has to catch an exception instead of reading the ref bool.

I'll change only the guard in IsSupportPvr. When support is missing, it sets result to false and returns 0, which is the normal success status. The other methods keep throwing, because answering them without the feature would be meaningless. I'll also update the shared guard comment so it names IsSupportPvr as the exception. The test on this non-PVR machine should start with result set to true. That way the test proves the method actually writes false and doesn't just leave the value alone. It should also assert the 0 return, and keep asserting that ControlAPI.IsRecordingNow still throws NotImplementedException.